A new calculation starts with no layouts at all, so the layouts form (which edits six rows) and the preview's layout list have nothing real to work with. A new calculation should come with six layouts named "Layout 1" to "Layout 6", with only the first one active. A CLS file that lists its own layouts should still replace them entirely.

Today `Layouts` starts as an empty list, and the loader only appends entries from the `Layouts` node. A freshly made calculation therefore has no layouts. The layouts form reads six rows back, and the preview's combo shows whatever the list holds. I want the default to live in the field initialiser: six `TLayout` entries, each named with a one-element array "Layout i", and `Active` set only for i == 1. Putting it there means every construction path gets it without a separate init call.

With a non-empty default, loading becomes a concern. If the CLS has a `Layouts` node, its entries must replace the defaults, not pile on after them. So I clear the list when that node is present. When the node is missing, the defaults stay, which is what an older file without layouts should get. Building a calculation may now fill the layout combo during construction. The combo should not raise a selection change while it is filling.

A test should create a calculation, rename and activate row 2 in the layouts form, and check the names and active flags afterwards. It should also check that the combo shows the renamed layout.